The CRM order screens reference the cargo module at compile time just to open its fee-input and job-management forms, so WinCRM cannot build or ship without WinCargo. These screens should open those forms without that build dependency, and should behave as they do today.

Today this order form's fee-input handler commits the pending edits in UGFeeIncome and UGFeePayout. It then creates the form with new frmFeeInput(), sets coagentID from UCCustomer.Value, and fills in the payer coagents. The using directives for RENRILIA.Cargo.WinCargo and RENRILIA.Cargo.WinSysMng, together with the new frmFeeInput() call, tie it to those modules. The WinSysMng import probably has no remaining use in this file, but I still need to confirm that. Other CRM, WinStat and WinFinance screens have the same coupling through frmJobMng and frmJobMngApplyMng12, so I am moving them all to Helper.CreateForm with the assembly name and type name.

For frmJobMng I can cast to frmBaseMng, because mode, parm1..parm4 and id probably live on that base type. coagentID exists only on frmFeeInput, so here I use dynamic. The trade-off is that property names are no longer checked by the compiler, and a typo only fails at runtime. I also need to check what CreateForm does when the DLL or type is missing. A test should open the fee-input form from this screen and confirm that coagentID and the payer list arrive.